The navigator's item-type names are vague or overlapping (ReportStream, ToReportStream, TaxPayer, Taxpayer, Executive), which makes the tree code hard to read and easy to get wrong. The names should say whether a node is one item or a grouping, with tree behaviour unchanged.

In this file, two places use the old NavigatorItemType names. The expand routine opens the INN/KPP node and then looks among its children for the report-stream list node, typed ToReportStream. The row builder picks the archived flag: RSArvived when the item is a single ReportStream, and TPArchived for every other kind. Across the navigator the enum is being renamed so that grouping nodes and single-item nodes read differently: ToReportStream becomes AllReportStreams, ReportStream becomes OneReportStream, TaxPayer becomes OneTaxPayer, and Executive becomes AllExecutive. This file only needs its two references updated. The logic stays the same.

I rename rather than add aliases. Aliases would keep both vocabularies alive, and the point is to remove the confusion. The risk is a missed reference. Each one fails to compile, except where the underlying integer values are persisted or compared. Those places probably need a check that the values do not move. Tests should pin that the expand routine still finds the stream-list child, and that column 15 still takes RSArvived only for single stream rows.